When a user edits the custom number or the description on this form and moves focus away, nothing reacts, so the edit is not picked up the way other field changes are. Leaving either field should trigger handling of the new value.

Right now the designer sets up TXT_CustomNum (name, size, tab index) and TXT_Description (text alignment, trigger flags) without attaching any event, so the form never learns when the user finishes editing either of them. The need is a hook that fires once the entry is committed. Validated fits better than TextChanged, which would fire on every keystroke and act on half-typed values. Validating runs before focus is allowed to leave and is the place to reject input, and I'm not rejecting anything.

I'll wire Validated on both controls in the designer to TXT_CustomNum_Validated and TXT_Description_Validated. Those handlers have to exist in the form's code file, and I need to check they do, or the designer code won't compile. TXT_Description is probably a custom control given TriggerOnDoubleClick, so I should confirm it raises Validated like a normal control. A test should edit each field, tab away, and check that its handler runs once.